In the capture code the hole kinds (none, run, process death, after pause) and a few timeouts are still bare numbers like 0, 1, 2, 3, 60 and 120. This makes the meaning unclear and lets values drift apart. The code should use named kinds and durations so the sync, contour and session code all agree.

In CaptureTrackSync, when I build CaptureTrackPointDto I send a null hole if `r.Hole == 0`, and otherwise I send the stored kind. The zero only means "no hole" because of a comment in CaptureSession, which assigns 1, 2 or 3 for run, death and pause. CaptureContour has the same bare check `kind == 0`, and the session passes the literal 2 to `CaptureHoleKind.Eligible`. If one site changes the encoding and another does not, holes go missing on the server without any error. So each comparison should use the named kinds on `CaptureHoleKind`, which already exists, and no site should compare against 0.

This also needs to cover the session's timing numbers. The reject-guard interval of 60 and the stale-fix wait of 120 s should become named values. In QuietClosure the quiet window should use `ClosureQuietSec` itself. Right now it relies on `TerritoryRetrySec` happening to have the same value, which a comment explains. The point values stay the same, since `None` probably still maps to 0 for the stored rows. A test should confirm that a row with no hole still sends null, and that rows with each of the other kinds send that kind.